Seminars whose registration window has not opened yet are not flagged as "registration not yet possible." Instead, seminars that are already open get the flag. Users are therefore told they cannot register exactly when they can, and the reverse. The flag should be true only while the earliest allowed registration date is still in the future.

AnmeldungNochNichtMoeglich works out the earliest registration date by subtracting MaxFristMonateAnmeldungSeminar months from DatumVon. It then reports true when that date is before DateTime.Today. That is backwards. A seminar whose window opened in the past gets the "not yet possible" flag, and one whose window opens later does not. The doc comment says the same inverted thing, so both need fixing. The property name should stay as it is, and so should the rule that it is false when DatumVon or MaxFristMonateAnmeldungSeminar has no value.

The smallest fix is to flip the comparison to "greater than today" and rewrite the summary to say "still after today." If the opening date equals today, strict greater-than gives false, so registration counts as open on that day. That fits the wording "not yet possible." Tests should cover an opening date tomorrow (true), today (false), yesterday (false), and each nullable missing (false). Anything that reads this flag, in the UI or in validation, probably needs a look in case it was built around the inverted value.